When Payflow Pro does not confirm a transaction after the hosted checkout, the customer gets no clear explanation, and none of the existing payment messages fits that case. The store should tell the customer that the payment was not completed and name the transaction Payflow Pro did not confirm.

The resource dictionary already has payment messages for an inactive order, an exception in the return handler, a missing transaction result, an order not found, a wrong amount paid and unexpected errors. None of them covers a transaction that the gateway reports but does not confirm. UnexpectedResponse is the closest, but it says no result came back at all, so reusing it would mislead the customer and whoever reads the logs. I am adding a separate NotConfirmed entry with one placeholder, filled with the transaction reference (probably the PNREF), so support can trace it.

The return or confirmation path needs to use this key wherever it decides the transaction is not confirmed, and it must not mark the order paid in that case. I still need to check whether existing installs pick up new keys on upgrade or only at install time. A test should reach that path and assert that the page shows the message with the transaction reference and that the order status is not Paid.